The route service in the WPF client still uses old server error codes and an old retrieval signature, so it no longer builds or behaves correctly against the current service contracts. When routes are deleted, the "route in process" errors the server now reports under a different code are not filtered out, so users see spurious failures. The delete-failure dialog should not offer a retry. Newly created routes should be fetched with the current retrieval call so that saving and creating routes keeps working.

The delete path filters manipulation errors with `Where(e => e.Reason.Status != ErrorCode.InProcessRouteFailure)` and then treats whatever is left as a failure. The error enumeration has been reorganized, so that filter no longer names the code the server actually sends for a route that has already started. That code is now `ErrorCode.RouteStarted`, and I'm switching the filter to it. Related files are being remapped the same way: stale-state and concurrency codes, constraint violations and recurring-pattern codes all move to the new names. Leaving this spot on the old name would either fail to compile or let started-route errors reach the user.

On delete failure, `ShowManipulationErrorMessage` now apparently takes a trailing boolean, the same one the other handler passes as `enableRetry`. A delete has no force-and-retry path here, so I pass `false` explicitly and the dialog won't offer one. I'm not adding a capacity or constraint check; that logic belongs to placement, not deletion.

In both create-route methods I retrieve the new route with `RetrieveEntityByKey(..., retrieveFromCache: false, retrievalInformation: info)`. The method's parameters seem to have changed, and the cache flag is gone, so I pass only `info: info`. I still need to confirm that the new overload does not serve a stale cached route for a freshly created key. The null checks and the error logging that follow stay as they are. Tests should cover three things: a delete whose only errors are `RouteStarted` counts as a success; a delete with other errors shows the dialog with retry disabled and returns false; and a successful create returns the route retrieved by its new `EntityKey`.